The debug throttling code in the networking server entity uses names that say "milliseconds" for values that come from UnityEngine.Time.time, which is in seconds. The names mislead anyone who reads or tunes the interval. They should say seconds, matching the client entity and the debug view canvas.

Every call, the server entity's debug block increments buildCount and reads UnityEngine.Time.time into nowMS. It compares the elapsed time against the constant historyDebugMs, which is 1.0f. When at least that much has passed, it resets lastBuildMS and buildCount. Time.time is in seconds, and the adjacent comment says the history is recorded in one-second units, so the "MS" suffix is simply wrong. Someone tuning this could easily write 1000 and expect one second. The fix is a pure rename to lastBuildSec, historyDebugSec and nowSec. I am not converting to real milliseconds, because that would add arithmetic for no benefit and would drift from the comment.

The same mislabel exists in NetworkingModulesClientEntity, including the log message's interpolated interval and the averages. It also exists in DebugViewCanvas's lastTimeMS, so I rename those too for consistency. The comparison, the 1.0f threshold and the reset logic stay identical, so no test should see different behaviour. At most, a quick check should confirm that the code compiles and that the counter still resets about once per second.